Shutting down the flowmeter transport always blocks for a fixed five seconds, even when no poll is running. If a poll is in progress and takes longer than that, shutdown carries on while the poll still has the Modbus masters in use. Shutdown should wait exactly as long as a running poll needs to finish, and no longer.

Right now ShutdownAll raises bAbortingRead, stops and nulls tmrPollFlowmeters, then sleeps for 5000 ms before it clears bAbortingRead. That sleep is a guess. ReadAllFlowmeters runs on a timer thread, and once the flag is set it skips its coil and input reads and does not restart the timer, but nothing confirms it has actually returned. So an idle shutdown wastes five seconds, and a slow poll can outlast the sleep. It could then read bAbortingRead after it has been cleared and restart the timer, or keep using masters that are being torn down.

I'm wrapping the whole body of ReadAllFlowmeters in a lock on a private object. ShutdownAll then takes and releases that same lock where the sleep was. This makes shutdown wait only for a poll that is really running. The lock has to be taken before bAbortingRead is cleared, so the poll's final restart check still sees the abort. A Monitor is simpler than a ManualResetEvent here, because the poll has several exit paths and the lock statement releases on every one of them, exceptions included.

One edge case: an Elapsed callback already queued when the timer stops may grab the lock after shutdown has released it. If it runs after bAbortingRead is cleared, it could try to restart the timer. Because ShutdownAll nulls tmrPollFlowmeters, the `tmrPollFlowmeters != null` guard probably stops that, but only if no new timer has been created by then. That is worth checking. Tests should pin down two things: idle shutdown returns promptly, and shutdown during a slow poll blocks until the poll ends without the timer restarting.